The check form spells out the amount in words using its own private tables of number words, while the main form already keeps a table of written numbers. Two copies of the same words can drift apart, so a check could spell an amount differently from the rest of the application. The check form should spell 1 to 999 from the main form's existing words, with unchanged output.

Today HundredsToWords builds the words from two private arrays, Ones and Tens. It takes the hundreds digit from Ones, then assembles the remainder itself: a Tens entry plus a hyphenated Ones entry for 20 and up, or a single Ones entry below 20. That repeats what frmMain.WrittenNumber already seems to hold. Rebuilding the tens and hyphen logic from a shared table would leave the duplication in place. So I drop both arrays and look up the remainder below 100 directly in frmMain.WrittenNumber. I still need to confirm that it covers every value from 1 to 99, that it uses the same hyphenated form such as "Forty-Two", and that frmCheck can reach it as a shared member. Its visibility or contents may need adjusting in frmMain.

The hundreds digit also comes from WrittenNumber, followed by " Hundred". I join the remainder with a space and trim the result, so values below 100 get no leading space. Exact hundreds like 100 keep no trailing space because the remainder step is skipped, and 0 still returns an empty string. Tests should pin down 342 as "Three Hundred Forty-Two", along with 100, 119, 20, 7 and 0, to check that the output matches the old wording.